The logic that advances the engine by a number of seconds, in fixed 1/60 s frames, is duplicated. The command-driven Program and the SceneTest base class each keep their own copy, and Program also has its own frame-length constant. I want one shared implementation, so both drivers step time identically and cannot drift apart.

Right now Program's "wait" command rounds the given seconds times 60 to a frame count and calls EngineLoop.RunFrame with its private FRAME_TIME that many times. SceneTest.Wait runs the same loop but writes the literal 1f / 60f, and the "key" command runs one frame with Program's constant. The code is copied, not shared. A change to the frame rate or to the rounding would have to be made in two places.

Scene is already the static helper both drivers use, so I'll give it a public FRAME_TIME and a Wait(float) that keeps the current semantics: Math.Round of seconds × 60, with zero or negative input running no frames. Program's "wait" calls Scene.Wait and "key" uses Scene.FRAME_TIME. I'll drop the private constant. SceneTest.Wait becomes a thin wrapper so existing tests compile unchanged. A test should check that Wait(1) runs 60 frames and Wait(0) runs none.